Tests that read private fields call a static helper on the test base class with the target as an argument, while writing a field already reads as a method on the target itself. Reads should use the same target-first style as writes, so test code stays consistent and easier to read.

The base class `Play` has a static `Get<T>(object target, string field)`. It walks from the target's runtime type up through `BaseType`, looks up an instance field of any visibility with `DeclaredOnly`, casts the value to `T`, and throws `MissingFieldException` if no class in the chain declares the field. Writes already go through a `Set` extension on the target, as `Backdate` shows with `target.Set(field, ...)`. That is why call sites like `Get<Chunk>(gm, "LastChunk")` look out of step with the rest of the code.

I'll put a generic `Get<T>` extension next to wherever `Set` is defined and remove the static helper. The extension must keep the base-type walk, because fields such as `offset` or `audioJump` may be declared on a parent class. It must also keep the `MissingFieldException` for unknown names. After that, `System.Reflection` is no longer needed here. Every caller in `GameSceneTests` moves to `gm.Get<...>(...)`, `player.Get<...>(...)` and `orbit.Get<...>(...)`, and any other test classes using the old form need a look. Tests should check that a private field inherited from a base class is read correctly and that a missing name still throws.